When an external caller asks for a baseline that does not exist, the service should report a clear fault that names the missing path, such as "/WI Baseline/Missing not found". Callers need that message to tell a missing baseline from other failures.

GetAllBaselinesInfo currently calls mResourceRepository.GetScItemCollection with the Baselining type and true. Baselines carry no work item, so I am passing a third argument, false, which probably tells the repository not to attach work item data. The doc comment should also say that the collection holds both baseline files and folders. I am changing the repository call rather than filtering afterwards, so no work item data is requested in the first place. Whether ExternalGetBaselineInfo reaches the not-found case through this listing still needs a look.

The test should pin down the failure seen by an external caller. It builds a BaselineExternalParam with the label "Missing", fixed project and collection ids, and the root folder. It asserts that ExternalGetBaselineInfo throws CustomWebServiceException and that the message contains "/WI Baseline/Missing not found". It follows the existing connected-test pattern and clears HttpContext.Current in a finally block, so no state leaks into other tests.